Historic activity periods are named inconsistently. Social history is tagged Today, LastWeek, LastMonth and LastQuarterAnnum, while Fitbit-based history and the random test data use ThreeHourPeriod, DayPeriod, Weekly and Monthly. Several of these names do not describe the window they actually cover. Consumers need one clear, shared set of period names, so social and tracked activities can be matched and grouped by period without guessing.

Right now the social history calculator builds its records from activitiesPerDay. It tags the time-of-day records with HistoricPeriod.Today, and it calls CalculateAverageHistoricActivities with LastWeek, LastMonth and LastQuarterAnnum. The Fitbit path and the period iterator use a different vocabulary. Their ThreeHourPeriod slots are actually uneven: 00–12, 12–18 and 18–24. Their weekly mode covers four weeks, the daily mode covers seven days, and the monthly mode covers twelve months. So the same enum carries two overlapping naming schemes. Names like "LastQuarterAnnum" or "ThreeHourPeriod" do not say what the data spans.

I will collapse everything onto one set of names that state the window: ThreeTimesOfToday, LastSevenDays, LastFourWeeks and LastTwelveMonths. I prefer this to adding aliases, because two names for one slot is the confusion I'm removing. In this calculator, LastWeek becomes LastSevenDays, LastMonth becomes LastFourWeeks and LastQuarterAnnum becomes LastTwelveMonths. The Today tag becomes ThreeTimesOfToday. I should check that the averaging behind each old name really matches the window the new name promises.

The enum itself, the random data generator, the Fitbit service and the iterator's switch statements all need the same renames. Anything that persists or serializes these values by name probably needs a look too. A test should check that the social records and the Fitbit records for the same window carry identical period values. It should also check that each period yields the expected number of records.